The observation-mode changer's CAN message handler filters on a message-type value and busy states that don't match what the rest of the MicControl components use. Its position replies should be recognised, and busy/settled reporting should line up with the other REO components. That way clients see consistent status across the stage components.

Today the handler drops any message whose type is not CZCom_MsgType_Info, or whose source is not the device's CAN node, or whose command number is not the component's CmdNr. The objective changer and its sibling components are switching to CZCom_MessageType_CAN29, so this one should probably do the same, or its position replies may never get through. On a position reply, the code looks up msgData[0] plus m_PositionOffset in ObservationModePositions. A zero position reports BusyState.Moving. A non-zero position sets m_SettledEvent, calls UpdateSettled, and reports BusyState.Settled. The sibling components are switching to Busy and NotBusy instead.

I'll keep the control flow exactly as it is. I'll only switch the message-type constant to CAN29 and the states to Busy and NotBusy, the same pairing the objective component is switching to. I won't add new enum values, because the siblings are converging on that two-state model. Other files are changing along the same lines, so this one has to move with them. A test should feed a CAN29 reply from the right node with a zero position and check that Busy is reported and the settled event stays unset. A second reply with a non-zero position should report NotBusy and signal the event.